The CrystalWrapper code has dead locals that produce compiler warnings and make it harder to read. The connection-setup routine copies the report client document into a second variable and then uses the two names interchangeably. The printing code declares a success flag that is never read, and the Adobe printing branch builds a list of process names that is never used. Please remove this clutter so the build is quieter and the code says what it does, with no change in behaviour.

In the method that logs on and swaps connections, I see `rptClientDoc` taken from `report.ReportClientDocument`, then `clientDoc` assigned from it. `LogonEx` runs on `rptClientDoc` inside `Task.Run` with a 120-second wait. `GetConnectionInfos` and `ReplaceConnection` go through `clientDoc`. Both names point to the same object, so the alias adds nothing. A reader could even think two documents are involved. I'll drop `clientDoc` and use `rptClientDoc` everywhere. The logon runs on another thread, but it already captures `rptClientDoc`, so the object it touches stays the same.

In the printing routine, `sukces1` is set to false and, as far as I can find, never read again. `bladDrugiejProby` and `retry` sit next to it and are used, so those stay. Inside the `printAdobe` branch, `processNames` holds "AcroRd32", but the loop over `kopieNaDrukarke` copies never refers to it. It looks like the start of a plan to wait for or kill the Acrobat reader process that was never finished. I'll delete it rather than wire it up, because building that behaviour would be a new feature and is not part of this cleanup. Before I remove each local, I'll search the rest of its method to confirm nothing reads it, including any later code in the same scope.

Nothing outside these methods should need to change. There is no new behaviour to test. The check is that the project compiles without the unused-variable warnings, and that connection replacement and printing still work as before. A quick manual run is enough: load a report, call the logon/replace path, and print one copy with and without Adobe.